The test level is built exactly like the regular level, so test-only setup such as the key that stops time has nowhere to go. It should get its own scene setup. The scene dump should also say plainly when an object is switched off, so tests can check window visibility.

Right now the TEST_LEVEL scene index is registered with scenes.Level, the same builder NewYork uses. Level.Build has no way to know which scene it is building, so test-only pieces cannot be added. The scenes class is getting a TestLevel entry that calls a shared private Level with a test flag, and Level.Build takes that flag. That is better than making a separate Level.Build copy, because both scenes keep the same ground, flags and managers. On my side, registration just needs to point TEST_LEVEL at scenes.TestLevel.

The dump has a separate gap. Each component's line comes from Value(component), so an inactive child looks the same as an active one unless its Transform happens to print something. I'll print "off" for a Transform whose gameObject is inactive in its own right (activeSelf false). Children that are inactive only because a parent is off keep their normal value. Tests should then show a closed pause or info panel as "off", and show the test level loading with its extra setup.